The directory-scanning code carries needless noise: a redundant string conversion on a custom parameter, a redundant integer cast when building drive letters, and a bare 1048576 in the megabyte size output. I want it tidied for readability, with nothing the program prints or logs changing. The existing end-to-end tests should keep passing as they are.

The optional CollectFileOwnerDetails value is read with ToString() before ToUpper(). The parameter collection probably already hands back strings, which would make the conversion pointless, and I need to confirm that. A missing or null entry ends up in the surrounding catch either way and sets fileOwnerDetails to false, so that fallback stays as it is. In the drive loop, 'C' + i is already an int, so casting 'C' to int first adds nothing, and the result is still cast to char. The bounds of the loop stay untouched.

In the megabyte output, the divisor 1048576 is a magic number. I'll use the named megabyte constant instead. That only preserves the output if it equals 1048576 and the division still happens in decimal. The left side is cast to decimal first, so it should, but the constant's definition needs a look. The related logger and test cleanups in other files are mostly renames, plus a simplified units division in the logger. The tests should keep pinning printed sizes and CSR records, including the KB run with owner details and the all-drives share scan.